The helpers that read, write and delete values in our application's registry area open registry keys and never close them. Every folder value write, read or delete, every language save and every language lookup leaves at least one key handle open until the garbage collector gets to it. A long-running session accumulates handles, and keys can stay locked longer than expected. I want each of these operations to release every key it opens once it is done. Behaviour callers see, including return values, errors and logging, should stay as it is.

Right now each helper passes the result of `OpenKey` or `CreateKey` straight into `SetValue`, `GetValue` or `DeleteValue` and drops the reference. The language setter and getter are worse. They first call `RegistryMgr.OpenKey(BASE_PATH + "\\Settings")` only to compare it with null, and the setter may then call `RegistryMgr.CreateKey` and ignore the key it returns. After that they open the same key again to do the real work. So one language save can leave up to two open handles, and one lookup leaves two. None of them are closed.

I'll hold each opened key in a local inside a `using` block, so it is disposed even when the call inside returns or throws. For the null probes, `using` on a null reference is allowed and simply skips disposal. That lets me keep the current "does the Settings key exist" check without extra branching. For the key returned by `CreateKey` in the setter, I only need it to exist, so calling `Close()` on it right away is enough. I'm keeping the open, close, reopen order instead of reusing the created key, because the current comment depends on the second open being the writable one. Changing which handle does the write is more than I want to risk here.

I need to check that the edge cases behave as before. If the folder key is missing, `OpenKey` returns null and `GetValue` still throws inside the `try`, which then logs the error the same way. A missing Settings key still returns `string.Empty`. An existing Settings key with no language value still throws. If `CreateKey` ever returned null, the `Close()` call would throw, but that would land in the same catch block. Related handle cleanup of `WebClient` instances and the localization form is happening in sibling files. I should probably also look for other callers of `RegistryMgr.OpenKey` that discard the result.

A test should write a folder value and then read and delete it, and the same for the language. After each step it should confirm that the key can be deleted or reopened without lingering handles. It should also pin down the existing results: an empty string when Settings is missing, and an exception-and-log path when the folder key or the value is absent.